When the player spawns, the car is looked up with a preferences key and resource folder typed straight into the player controller. These should match the shared definitions the rest of the game uses, so the saved car selection and its folder have one source.

Right now the player controller checks and writes the "CAR_PREFAB_KEY" preference, defaulting it to "char0", then loads a GameObject from "Prefabs/Cars/" plus the saved name. Both strings are literals. The project already has a CONSTANT class with CAR_PREFAB_KEY and CAR_PREFAB_PATH, which probably serve any code that stores or lists the selected car. If those values ever drift from the literals here, the controller reads a different key or folder than the one that was written. Resources.Load then returns null and o.GetComponent throws. I'm switching the HasKey, SetString, GetString and path to the shared constants rather than adding another local copy, so there is a single definition. The "char0" default stays as it is.

One thing to check: if CONSTANT.CAR_PREFAB_KEY's value isn't literally "CAR_PREFAB_KEY", selections already saved under the old key are ignored and the default applies once. A test should save a car name under the constant key and confirm that prefab's ItemInfo.playerView is instantiated. With no key saved, it should confirm char0 loads.